In SaveOfferHandler, the method that builds a PackStrategy puts the new object in a local variable only to return it on the next line. The step adds noise without purpose. The method should return the strategy straight away, with no change in behaviour, so the handler is easier to read.

Right now the method works out the discount: DiscountPercentageOrCash is divided by 100 in one branch of the conditional and used as is in the other. It then builds a PackStrategy from the source and target sale format ids, the required source quantity, the max target quantity, that discount, DiscountMode and TargetSelection, and sets Type through an object initializer. The result goes into packStrategy and is then returned. That local is never read or changed in between, so it serves no purpose.

I plan to return the constructor expression with its initializer directly. The argument order and the Type assignment stay exactly as they are, and the discount calculation above is left alone. This is purely cosmetic, so no new test is needed. Any existing tests on offer saving should still pass unchanged, and it is worth checking that they still cover Type and the discount being carried onto the returned strategy.